The comment above the keynote file write names only one case where the service sends no keynote, a project this key may not see. It misses the no-project case and does not say what then happens, so readers may suspect a missing null check.

Right now the method builds the folder path under the application data folder and the keynote file name from Application.m_revit_nbspid, creates the folder if it does not exist, and then writes rest.keynote.Content to the file as Unicode. When the service sends no keynote, reading Content from the null keynote throws at that write. So the folder may already exist, but no file is written and the "QUAVOVEX Nordic keynote" transaction never starts. The comment mentions only a project this key may not see. It leaves out the case with no project at all, and it does not say where the exception goes.

I am changing only the comment, so nothing about how the code runs changes. The comment should name both no-keynote cases and say that the throw at this line is where the work stops and that the callers' catch handles it. Before I write that, I still need to check that every caller really wraps this call in a catch, because the comment will claim it. A test would pin that, with no project and with one the key may not see, no keynote file is written and the caller's error path runs.